Cell rule selection is wrong in two ways. Rules later in the list are picked less often than their configured probabilities say, and sometimes no rule is picked at all. A grid-position match can also fail on a missing global rule. Selection should follow the configured weights and never throw.

The weighted pass walks `CellRules` and adds each entry's `fd.Probability / f_probTemp` to `f_step`. At every step it compares `f_step` against a new `rng.NextDouble()` call. With a fresh random value per entry, the running total is tested against a different threshold each time. That skews selection toward earlier entries. It can also run through every key without a match even though `f_step` reaches about 1, and then it falls through to whatever comes after the loop. The fix is to draw one `d_rand` before the loop and compare the cumulative sum against that single value. That is the standard roulette-wheel pick. Re-drawing inside the loop cannot be fixed by rescaling anything.

Separately, the grid-position branch indexes `RWGRules.Instance.CellRules[st]` without checking the key. The weighted branch already guards with `ContainsKey`, so I add the same guard here. If the key is missing, the lookup goes on instead of throwing. A test should seed `rng` and check that selection frequencies over many draws match the configured probabilities. It should also check that a grid-position filter naming an absent rule does not raise.